In the StarWar task data, `OnTask` and `UpdateTask` take a parameter called only `list`. That name says nothing about what it holds. Across these modules, generic `list` locals and parameters should get names that say what they contain, so the merge code is easier to read and review. Behaviour stays the same.

`OnTask` keeps the incoming list as `Tasks` itself, with no copy, and sorts it by `taskId`. Because it is the caller's own list, later merges also change the caller's list. `UpdateTask` does the same when `Tasks` is null. Otherwise, for each incoming entry it removes every existing entry with that `taskId` and then adds the new one, so ids stay unique. The parameter `list` gives no hint that these are `PStarWarTask` entries, and in `UpdateTask` that makes the merge loop harder to follow. I'm renaming it to `tasks` in both methods, along with the `foreach`, and leaving the aliasing and sort exactly as they are.

This is a pure rename, so I'm not adding a defensive copy or changing what the methods do. The same treatment goes to the Ruin grid handler (`ruinGrids`), the Store goods code (`shopItems`) and the Sweep grid, where the local `flag` shadowed the `this.flag` field and becomes `gridState`. Callers pass the argument by position, so they need no change. A test only needs to confirm that the build compiles and that task sorting and replace-by-id merging behave exactly as before.